The expression parser's extension methods run on a hot path. Each time `ParseExpression` is called, it re-reads the `ParserExtensionMethodAttribute` through reflection for every registered method, even though the constructor already read that attribute to order them. The repeated reflection costs time on every parse for no benefit. The parser should look up each attribute once and reuse it, with dispatch behaviour and ordering left unchanged.

Today the constructor scans the derived type's instance methods, public and non-public. It pairs each method with its `ParserExtensionMethodAttribute` in an anonymous object, keeps only those with an attribute, sorts them by `Order`, and then projects back down to bare `MethodInfo`. So the attribute is discarded. `ParseExpression` then calls `GetCustomAttribute` again for each method on every invocation, just to check `ExpressionType.IsInstanceOfType(expression)`. Parsing recurses over expression trees, so this reflection cost multiplies with tree size and with the number of extension methods.

The simplest fix is to keep the pair instead of dropping it. I'll change `_extensionMethods` to a list of named value tuples `(Method, Attribute)`, produce those tuples in the `Select`, and remove the final projection. An anonymous type cannot be a field type, so the tuple is the natural choice and avoids a dedicated helper class. In `ParseExpression` the filter reads `m.Attribute.ExpressionType`, and a `.Select(m => m.Method)` keeps the loop body untouched. The `Where` on a non-null attribute still runs before `OrderBy`, so the cached attribute is never null, and ordering stays exactly as before. A test should confirm that the methods are still invoked in `Order` sequence, that only methods whose `ExpressionType` matches the expression are tried, and that the first string result still wins.